Under Mono, picking a value from an in-place combo-box editor in a list view can crash. This happens when the edit window tears itself down after the selection changes. Users need selection through the combo editor, by keyboard or in tests, to work reliably on Mono. The tests that drive these editors must keep passing and see the written value.

The combo edit window sets bChangeFlag and then calls Choiced directly from its selection-change path. That handler disposes the box. Mono's ComboBox still touches its own state after a key changes the selection, so disposing it inside the callback leaves Mono using a dead control. I am deferring the Choiced call through m_LV.BeginInvoke so it runs from the message loop once the ComboBox has returned. That seems simpler than changing the disposal logic in the handler. It also keeps the handler's behaviour identical apart from timing, and it matters to leave a comment saying why.

The catch is that anything setting SelectedIndex and then checking the result right away now runs before the handler. The test that asserts the ComboBox is gone and checks m_nIcon, and the speaker tests that set SelectedIndex on EditCell combos before reading or saving, each need Application.DoEvents() to pump the queued invoke. Those tests then pin down that the editor closes and the value lands after the message loop runs.